After the portal has been configured, the setup actions for importing a database and running migrations still work for any visitor, including anonymous ones. Once configuration exists, only a super admin should be able to import or migrate. During first-run setup, before any account exists, both actions must keep working.

Right now `MigrateDatabase` and `ImportDatabase` on the setup controller go straight into `MigrationRunner` and `DataImportRunner` with no check on who is calling. A plain `[Authorize(Roles = "SuperAdmin")]` attribute would break first-run setup, because no super admin exists until setup creates one. So I'm adding a runtime gate. A signed-in `SuperAdmin` always passes. Anyone else is blocked only if `_configurationService.GetConfiguration()` returns something. If that call throws, which probably means the database isn't reachable yet, I treat the portal as unconfigured so setup can proceed. When blocked, the action returns `Forbid()`, and the Identity cookie setup should turn that into a redirect to AccessDenied.

While I'm here, the catch blocks that set `PortalConfigured = true` on failure are inverted, and I'll set them to false to match the same assumption. In the setup test, anonymous calls should land on `/Identity/Account/AccessDenied` for both a POST to `ImportDatabase` and a GET to `MigrateDatabase`. The authenticated `portal.Client` should still reach the import and get its "There was a problem importing the data" message, with `AutoDeleteEnabledDate` left unchanged.